The helper that handles SQX error codes in the stream video plugin's UI control is named as though it throws. It never throws: it reports any non-OK code to the host through Error and then returns. Its doc comment also names an error constant, SQXERR_OK, that doesn't match the enum value the code actually compares against. Both mislead anyone reading the init path or the error callback. They may expect control flow to stop at a failure, or go looking for a constant that isn't used. Name and comment should match the behavior.

At the moment a private helper, ThrowIfError(SQXERROR, string), compares the code against SQXERROR.SQXERROR_NO_ERROR and, on a mismatch, calls Error("SQXEasy error", new Exception(error.ToString())). The exception is built and handed over, never thrown, so execution continues. That is most visible in the init path. After a failed SQX.Load, the code still goes on to close and reopen the stream. After a failed SQX.Open, it still reaches base.OnInited. Someone reading "Throw" there would reasonably assume those later lines can't run on failure. The summary comment says "SQXERR_OK is ignored", but the constant actually checked is SQXERROR_NO_ERROR.

I'm renaming the helper to describe what it does, ReportIfError. I'm not changing it to actually throw. The constructor's _errorCallback routes native SQX callbacks through this helper, and throwing from inside a native callback is probably unwanted. Changing the init flow to abort on failure would also be a behavior change, and that is out of scope for making the name honest. I'm also correcting the comment so it names SQXERROR_NO_ERROR.

The call sites to update are the lambda in the constructor, which still skips SQXERROR_DECODED_FIRST_FRAME, the SQX.Load check, the SQX.Start call and the SQX.Open failure branch. The method is private, so nothing outside the class can reference it. This is a pure rename with no behavior change. Any existing test should keep passing. A useful check is that a non-OK code results in exactly one Error call with the enum name as the message and doesn't propagate an exception.